When a node's check fails because its host has moved to a new IP, the connect circle burns the node. It should first confirm the move, retry the same node at its new address, and keep the time spent checking out of the circle's time budget.

Right now the AddressMoved callback passes straight through to addresses.OnProbeFailure with the failed result, the credited flag, _circleChecks and the active node, and the circle burns whatever that says. Nothing takes the tunnel down to re-resolve the host, so a node whose DNS moved is treated as dead. The check is also not charged to anything, so circleStartTick never moves and ElapsedMs counts all of it against the circle.

I'll route the callback through StaleAddressGuardRetries, handing it epoch, active, the dialled address, staleGuard and addresses. It returns whether to retry and how many ticks it used, and I add those ticks to circleStartTick. The dialled address is passed only when mode is FullTunnel, plan is non-null and the step was credited; otherwise I pass null and the guard declines. The one-check-per-host limit lives in the guard. Tests should cover: a non-full-tunnel step, no retry and no clock shift, a moved host gives one retry with elapsed time excluded, and a second failure on the same host burns it.